The boot tests' helpers for a fresh save folder, launching the host with scripted commands, and the tutorial's first-lesson script are private to their test class. Other test classes in the same test project cannot reuse them, so they would have to copy them. Make them reusable across the test project.

Right now the boot test class keeps three helpers private. `FirstLesson` is the tutorial's first lesson as a command script: dismiss the message, tap the totem 55 times, then quit. `NewSaveFolder` makes a unique temp save path under "boot-tests". `Launch` starts the host through dotnet with input and output redirected. Other test classes probably want to boot the real host and play the first lesson too, and copying these would let the copies drift apart from the originals.

The smallest fix is to widen their access from private to internal. That opens them to the whole test assembly without making them part of any public surface. Moving them into a separate shared helper class is another option, but it touches more code than the need calls for. I leave `TotemTap` private because `FirstLesson` already uses it. Nothing about what the helpers do changes, so the existing tests should behave the same. New callers still need to check that each one uses its own save folder.